Every work item that calls a web service repeats the same block: create the proxy with a timeout, dispose it, and turn a SoapException into a refusal. Each copy adds noise and can drift. That handling should live in one shared place, so each work item states only its actual call.

Today this work item's DoWork opens a try block. Inside it, it creates an AgencyAdminAPI proxy through WebServiceHelper.CreateProxy with myCmm and Timeout, calls GetAgencyProfile in a using block, and catches SoapException to rethrow WebServiceHelper.Refusal(myCmm, ex). The same shape repeats across the other work items for LocationAPI, MessageAPI, RegisterAPI, LoginAPI, SearchAPI, RegisterTerminal and ProfileAPI. I could leave CreateProxy and Refusal as they are and keep calling them, but the try/using/catch scaffold is the part that gets duplicated. So I am adding a generic WebServiceHelper.Call<T>(cmm, timeout, func) that wraps it, and each DoWork becomes a single lambda. That lets System.Web.Services.Protocols drop out of these files.

The helper has to keep the old behaviour exactly. It disposes the proxy after the delegate returns, including the early-return path in the StartLogin case. Only SoapException goes through Refusal, and other exceptions propagate unchanged. Multi-statement bodies, such as FinishLogin followed by ConnectJabber, must run inside the proxy's lifetime. A test should check that the result is passed through, that the proxy is disposed, and that a SoapException comes out as the Refusal exception.